The approval list adapter no longer compiles. GarraLix.Services.Timesheets is now used as a type rather than a namespace, and the hours-to-text helper is no longer reached through Settings. The approval rows should again build and show each line's tt_units hours formatted as before.

Right now this adapter imports GarraLix.Services.Timesheets as a namespace. It fills the ApproveHoursLine text view by calling Settings.DecimalHoursToString on the row's tt_units column. The other Android files are being moved to a static import of GarraLix.Services.Timesheets. There, members such as CurrentUser, NotifyWhenFinished, androidEntryLabelScalingFactor and DecimalHoursToString are reached as members of Timesheets. So the old namespace import here probably no longer resolves, and Settings probably no longer offers the hour formatter.

I switch the import to the static form so it matches the other files. For the hours text I call the formatter through its full name, GarraLix.Services.Timesheets. This file probably has no plain import of GarraLix.Services, so a short Timesheets prefix may not resolve here. A bare DecimalHoursToString through the static import would work but hides where it comes from, and it could clash with a same-named member elsewhere. The rest of the row setup stays as it is: the task name colour, the normal typeface on the hours and the font colour. A check should confirm that a row's tt_units value shows the same hours string as before.